The server-info handler can format module information, but requesting the server-info page does not yet produce a full page. Administrators want one HTML page that lists every loaded module with its source file, groups modules by the request pipeline events they take part in, shows the merged configuration for the current request, and lists each module's directives with name, scope and kind. This matters because diagnosing which module runs where, and with what settings, otherwise means reading configuration files and source by hand.

The handler already has helpers: GetModuleInfoHtml for one module's configuration, FormatDirectivesModal for filling a named placeholder in a page string, FormatHandlers for rendering a dictionary of pipeline entries, and several row and list templates. What is missing is the overridden Execute that gathers data from the request context and writes the response. I start from _requestContext.Primary, take its provider, and walk it by index using ItemCount and GetItem, since that is the access the registry offers.

For each module I build four pieces in one pass. Directive rows go into that module's detail block. A key/value row goes into the module table. The module's configuration HTML comes from GetModuleInfoHtml with the primary block. Pipeline membership comes from testing module.Kind against each single bit of CachePolicyFlags, from 1 up to PreSendRequestContent. A SortedDictionary keyed by bit keeps events in pipeline order. A module with several bits set appears under each of those events. TryGetValue leaves items null for the first entry, and concatenating null yields just the list item, so no special case is needed. An event with no modules gets no entry at all.

The page is a fixed skeleton with <% name %> placeholders, filled through FormatDirectivesModal so substitution stays consistent with the existing helper. I set ContentType to text/html, write the page, then call SignalRequestComplete so later pipeline stages do not run. A test should request server-info with two modules whose Kind values overlap. It should check both modules appear in the table, that event sections come out in ascending bit order with the shared event listing both modules, and that directive rows show name, scope and kind.